The server picker disagrees with itself about the default server. The client's stored address starts with one default host, while the connection screen compares against, displays and connects to a different one. Switching to manual entry therefore never swaps the default for the loopback address, and a command-line address can be misjudged as manual or default. Separately, the automatic-item slot buttons show names that do not match the items they assign. All of these should agree.

Today the client state initialises `address` to one literal host and decides `manualServer` at startup by comparing the `--address` argument against that same literal. The connection screen uses a second, different literal. The manual-toggle branch checks `C.address` against it before substituting the loopback address, the non-manual label shows it, and `A.Connect` uses it when not manual. Because the stored default never equals the screen's literal, toggling to manual leaves the stale default in the field instead of replacing it. The fix is one shared value, `ServerConnection.DefaultHost`, referenced in the field initialiser, the startup comparison and all three screen sites. Using a single constant instead of correcting one literal stops the copies from drifting apart again. Whatever owns `ServerConnection` has to define it, and other hard-coded copies of the host elsewhere in the project still need a search.

The edge case to keep is the one the comment describes. The replacement happens only when the field still holds the default, and anything typed is kept. Port validation stays as it is: `ushort.TryParse` and a value above zero, otherwise "Puerto inválido.".

In the automatic-slot panel, the comment says button order maps through `AutomaticKinds` and `names` must follow it. The current order, Poción before Claridad, probably does not match. I am reordering to Vacío, Claridad, Antídoto, Poción, Despertar, and I should confirm that against `AutomaticKinds`. Tests should pin these down: toggling manual on a fresh state yields the loopback address, a typed address survives the toggle, and each button label matches the kind it sets.